The DWG export writers do not agree on how to test whether an export is 2D or 3D. Each one compares the container's OutputMode against a different enum (OutputMode.Polyline2d, DocumentMode.Plan, DwgExportContainer.OutputModes.Drawing and others). The caller already chooses a DwgOutputMode, so one consistent 2D/3D check is wanted, so that flattening behaves predictably everywhere.

In this file the general polyline list is written as 2D polylines only when exportContainer.OutputMode equals OutputMode.Polyline2d. Otherwise it is written as 3D, and the Polylines2d list is always 2D. The other writers test the same property against DocumentMode.Plan, ExportObjects2dOr3dEnum.Objects2dXyOrdinatesOnly and DwgExportContainer.OutputModes.Drawing. The caller builds the mode as a DwgOutputMode, picking the 2D value only for ObjectSetAction.ExportTo2dDWGFile. I want a single enum with clear values, Export2d and Export3d, and every check compared against DwgOutputMode.Export2d. That is better than keeping per-writer enums, because those stand for the same choice and can drift apart.

This file also has several unused aliases (AcCoreInterop, AcGs, AlCe) that I want to drop. The other writers need the same comparison change. Their hatch pattern type and MText attachment values probably need casts to the AutoCAD types. A test should check that a 2D export writes the general polylines as 2D and that a 3D export keeps them 3D.